Every field getter in the VESMaintainerAuditEventLogFields helper, like those in VesInventoryEquipFields, VesITFAgreementFields and VesInventoryFields, casts an enum member to its own enum type before passing it to EntityFieldFactory.Create. The cast does nothing. It makes already long lines harder to read, and it makes it harder to spot when a getter passes the wrong index. Each getter should pass its field index to the factory directly. The fields created must stay exactly the same, with no change in behaviour for callers.

Each static property in the VESMaintainerAuditEventLogFields helper returns a new EntityField2 on every read. It does this by calling EntityFieldFactory.Create with a VESMaintainerAuditEventLogFieldIndex member and casting the result to EntityField2. The argument is written as that enum member wrapped in a cast to VESMaintainerAuditEventLogFieldIndex. The expression already has that type, so the cast has no effect on overload resolution or on the value passed. It only adds around eighty characters of noise to each getter, from RecId and RoleIdentifier through VmlUpdatedUtc.

That noise matters because the comments in this class name real risks. VmlId, VmlNewId and VmlOldId are three separate indexes. VmlNewValue and VmlOldValue can be swapped without a compile error. VmlUpdatedOn and VmlUpdatedUtc are easy to confuse. A reviewer checking that each getter passes the member matching its property name has to find that member at the end of a doubled, fully qualified expression. With the cast gone, the property name and the index member are much easier to compare by eye.

I am keeping everything else. The global:: qualifier stays on the enum member, so name lookup is unchanged. The outer cast to EntityField2 also stays, because the factory's return type is probably wider than EntityField2, and removing that cast would change the property's contract. I am not caching the fields in static readonly instances. The comment on VmlUpdatedUtc says each read creates a new field object, and callers may rely on setting an alias or other settings on the returned instance without affecting later reads. Changing that would be a behaviour change, not a cleanup.

The main edge case is overload resolution. If EntityFieldFactory.Create has several overloads, for example one per entity's field index enum, the argument's static type still selects the same one. It was VESMaintainerAuditEventLogFieldIndex before and it stays so. If there were an overload that only matched after a conversion, a same-type cast would not have influenced it anyway. I keep each getter's member exactly as it is and change no member while editing. The comments above the getters stay too, since they describe the index and factory relationship, which is unchanged.

The same redundant cast appears in the sibling helper classes: VesInventoryEquipFields, VesITFAgreementFields, VesInventoryFields and probably more beyond those. They get the same treatment so the helpers stay consistent. VesInventoryFields has a comment saying the cast changes nothing. That comment becomes stale once the cast is gone and still needs a look. If these helpers are regenerated from a template, the template should be checked too, or the casts will come back.

A test for this should confirm that each property still yields a field bound to the expected index. Reading, say, VmlNewId, VmlOldId, VmlNewValue and VmlOldValue should give fields whose FieldIndex and Name match the property. Two reads of the same property should return distinct instances. Checking the ContainingObjectName against the audit event log entity would also catch any getter that ends up pointing at another entity's index.